When a level starts, the car and the parking arena each go to a random parking spot, and they can land on the same one. The car then starts inside its target at distance zero, which makes the level pointless. The car should always start at a different spot from the arena.

Today `MoveGameCar` and `MoveParkArena` each draw their own `Random.Range(0, parkSpots.Length)`. Nothing ties the two draws together, so with n spots they match about one time in n. I keep the arena's index in a field, `arenaSpot`, when the arena is placed. The car then takes an offset of 1 to Length−1 from that index, modulo the length. That gives an even choice among the other spots with a single draw. I prefer this to re-rolling until the indices differ, because a retry loop has no fixed bound and never ends when there is only one spot. With one spot, the integer `Random.Range(1, 1)` should return its minimum, so the car falls back to the only spot instead of failing. That is acceptable, and the comment says as much.

This only works if the arena is placed before the car in each round. Otherwise `arenaSpot` holds the previous level's value. I still need to check the order of the calls where these methods are invoked. A test should start a level many times in a row and assert that the HUD never shows "Distance : 0".